The closest-address lookup on this page still expects the old local and Google result types. The API service and the helper transforms now return and accept a shared taxi-backend response and a single map-service result type. This page has to compile against those and keep resolving the user's position to nearby points.

The page picks a source for the reverse lookup based on Settings.SettingsResult.GeoObject. When it is set and Local, the page calls GetLocalResultsClosest and holds the answer as an array of LocalModels.AddressResult. Otherwise it calls GetGoogleResultsClosest and holds a GoogleModels.GeoCodingResult. Each result goes to the matching Helper transform. The models are being reorganised: local geo search answers become a PointsResponse (a BaseResponse with a Points list), and Google geocoding and autocomplete share one GoogleResult. So the declared types here no longer match what the service returns.

The smallest fix is to retype the two locals and leave the branching, the arguments and the transform calls as they are. Still to check: the TransformLocalSearchResult and TransformGoogleResult overloads must accept the new types. A PointsResponse with Success false or a null Points list probably has to be handled inside the helper now, not here. A test should feed both branches, including an empty local response, and check that foundPoints comes out the same as before.